When the main window's zoom is set to Full Screen and a shot analysis is opened outside a report page, the analysis window lays itself out as if it were a normal-sized window. The player names, narrative and shot key are placed by the normal-window rules, and the window tries to resize itself to fit them, so after applying a filter they can end up outside the visible client area. At Full Screen the analysis should be laid out exactly as a maximised window is, with names, narrative and key all inside the window.

LoadShots chooses its layout by asking Me.WindowState. It asks in several places: where the player name labels go, the left edge of lblSets in both set-summary branches, how the narrative and sets summary are positioned, whether the shot key adds extra height, and whether to resize the window to fit the content. Some checks test for Normal and others test for Maximized. At the Full Screen zoom the form is meant to be maximised, but the comment I'm writing records that under Mono the state reads back as Normal. So every check takes the normal-window branch, and the final block resizes the form. That is how the names, narrative and key end up outside the client rectangle.

I don't want to fight the platform over what WindowState reports. Instead I'll compute one Maximised boolean near the top of LoadShots. It is true when WindowState is Maximized, or when frmNewMatchM.mnuZoomFullScreen is checked and the form is not an MDI child. The MDI-child exclusion matters because a shot analysis hosted inside a report page must keep its normal layout even at Full Screen. Then every WindowState test in the routine uses this value. The Normal tests become "Not Maximised" and the Maximized tests become "Maximised". This also makes the two kinds of test agree with each other. Before, a state other than Normal or Maximized, such as Minimized, would pass neither kind of check. With one boolean, every state falls on one side or the other.

The risk is the dependency on frmNewMatchM's menu state. If that menu is not in sync with the actual zoom, the layout will follow the menu rather than the window. I should check that the zoom handlers keep mnuZoomFullScreen's Checked flag accurate, including when the zoom returns to Medium. The doc comment on LoadShots also needs to explain why Full Screen counts as maximised, so that nobody later "simplifies" the code back to a plain WindowState check.

The test should switch the main form to Full Screen through mnuZoomFullScreen_Click and then open the analysis. It should capture the client rectangle, apply the filter through btnApplyFilter_Click, refresh, and capture the bounds of lblPlayerT1, txtNarrative and pnlKey. The assertions are that the narrative and the key rectangles lie entirely within the client area. For the names, only the label's location needs to be inside, because the bottom-aligned names label sits cs below the court, just as in a maximised window. The test must restore Medium zoom afterwards so later tests are not affected.